On the log files screen, a playback, share or details command can fire with no row. This happens when the selection is cleared, for example when the row list is refreshed and replaced. Playback then dereferences a null row and surfaces an error, and the other two commands can also run without a file. Commands given no row should do nothing.

The playback handler asks the user to confirm clearing history and then calls playbackViewModel.StartPlayback(row.FileName). Nothing checks whether row is null. When the rows are replaced, the bound selection is probably cleared and the command gets invoked with null. The catch block then passes the resulting exception to errorService.NotifyError. ShareAsync and DisplayLogFileDetailsAsync are plain [RelayCommand]s with the same exposure. I'll check row != null before showing the dialog in the playback path, so a null row shows no prompt and starts nothing.

For share and details I'll add a static predicate, IsRow, and wire it in through CanExecute on the RelayCommand attribute. That way the generated commands report themselves as not executable for null. It is less repetitive than adding an inline guard to each body. I'm leaving the playback command's attribute as it is and keeping its inline check. A test should invoke each of the three commands with null and assert that no dialog appears, no playback starts, no error is reported, and CanExecute(null) returns false for share and details.